Filtering sales records by a date range (when both the start and the end value are filled in) returns the wrong rows. Records from the first part of the start day and from the end day are missed. The range should match exactly the start and end values the user enters.

In the branch where both `conditionInfo.Value` and `conditionInfo.MaxValue` are set, the code parses each into a `DateTime` and calls `ToMorning()` on both. It then formats the start with "yyy-MM-dd hh:mm:ss". The `hh` specifier is 12-hour, so the midnight from `ToMorning()` is written as "12:00:00" and the lower bound moves to noon. The end goes through `ToMorning().ToCommonFormat()`, so it is pinned to the very start of the end day and drops almost all of that day. Both errors come from this rewriting of the bounds.

I will stop rewriting the bounds and put the two values straight into the `BETWEEN` clause. Another option is to fix the format string and use an end-of-day helper, but that still forces a time-of-day the user never asked for. The catch is that raw strings depend on callers sending a format the database can parse, and on whether they send a time with the end date. Callers still need a look for both. The single-bound branch stays as it is. A test should use records from the afternoon of the start day and from the end day, and check that they are returned.